Several public members of the game-logic component have misspelled names: the current environment field, the static list of conversations already used, and the method that works out how long the finger-guns freeze lasts. The audio component's win clip field is misspelled as well. These names show up in the Inspector, in tests and in the setup program, and anyone using them has to copy the typos. I want all of them spelled correctly everywhere they are used, and the game and its tests should behave exactly as they do now.

Right now GameLogic exposes a field named currentEnvrionment and a static list named pervConvos, and it has a private helper named ClaculateWaitTime. Awake uses pervConvos to pick a conversation that has not been used yet, trying up to 100 random draws. It then turns on the matching Environment and stores it in currentEnvrionment. SetFingerGuns and ReturnToIdle loop over that environment's playerAnimators. The reset path clears pervConvos along with roundsPlayed. This is a pure rename. I change no behaviour: the loop bound, the triggers, the timeScale handling and the comments all stay as they are.

I want to fix all the names at once so the spelling is consistent. The other choice is to add correctly spelled wrappers next to the old names, but that only makes sense if outside callers depend on the old names. Everything that references these members compiles together in this project, so a straight rename is cleaner. ClaculateWaitTime is private, so renaming it only touches its one call site in SetFingerGuns.

Other code has to move with the rename. GameTests reads GameLogic.pervConvos in three places and currentEnvrionment once. AudioControl's thatsWhatSheSaidCilp becomes thatsWhatSheSaidClip, and that means updating PlayWin and the setup in Program that assigns the clip. One catch is Unity serialization. Renaming a public serialized field drops whatever value was saved for it in scenes or prefabs. currentEnvironment is HideInInspector and is set at runtime in Awake, so that is fine. thatsWhatSheSaidClip, though, is probably assigned in the Inspector, so it likely needs reassigning or a FormerlySerializedAs attribute. I should check the scene before relying on it. pervConvos is static, so Unity does not serialize it.

No new test is needed, because the existing tests already pin down the behaviour. One checks that the first round records exactly one conversation in prevConvos. One checks that the next round adds a different conversation. One checks that a reset leaves only the current conversation and restores timeScale to 1. Another asserts that every animator in currentEnvironment got the "boom" trigger. If these still pass under the new names, the rename is complete and nothing changed.